Players need to place blocks, and block placement has to reach the server, so the shared environment network interface needs a way to send a voxel-creation request. Every implementation has to keep compiling. The sockets match world has no command for building, so there it should do nothing, and its documentation should say so.

The environment interface already exposes an OnVoxelCreated event, but it has no matching send operation. Only SendDestroyVoxelAndDropLoot and the loot senders are there. I'm adding SendCreateVoxel to the interface with a voxel key, an article id, a slot name and an optional rotation that defaults to 0. That means every implementer has to provide it. SocketsEnviromentOnline is the match-time world. Its summary already explains that loot drop, move and take are not sent because the socket has no commands for them. Block building is in the same situation, so I'll give it an empty body, the same way I expect the loot senders to be handled. I'll also extend the summary so the omission is documented. I'll avoid throwing, because gameplay code probably calls the method regardless of transport.

The test fake environment also implements the interface, so it needs an empty SendCreateVoxel. Any other implementers probably need the same treatment and should be checked. One test should confirm that calling SendCreateVoxel on the sockets environment, with or without a rotation, raises neither OnVoxelCreated nor SpawnLoot and does not fail.